Across the checkbox, edit and WAP list box control units, a great many getters and pass-through accessors are written with the same verbose pattern. They declare a local named Result, assign it the field, base member or call, and then return that local. The pattern adds two lines of noise to every trivial accessor. It hides the fact that most of these members simply forward to a field or to the base class, and it makes the files harder to review. I want these accessors simplified to return their value directly, with no change in behaviour or in public surface.

In this checkbox unit, the accessors for the checked state, Caption, stored_Caption, ExtraTagParams, WebFont, TabOrder, ControlEncode, Editable and NonEditableAsLabel, plus IsForThisControl and the overriding Checked property, all follow one shape. Each stores a value in a local named Result and then returns that local. The local is never used for anything else: there is no branching, no later assignment and no side effect between the store and the return. So the temporary carries no meaning. It is simply the house style of these units, and it makes every one-line forwarder two lines long.

The obvious fix is to return the expression directly in each body. I am considering two other options. One is converting these to expression-bodied members. The other is collapsing the get_/set_ method pairs into auto-properties. I am keeping to the narrower edit. The attribute decoration, such as [return: TCaption] on get_Caption and [param: In] on setters, stays exactly where it is. The explicit interface implementations for IIWInputControl keep calling get_ControlEncode, get_Editable and the others by name, so those method names and signatures must not move. Changing the member shape would risk disturbing attribute targets or the interface wiring. A plain return keeps the diff mechanical and easy to verify.

Edge cases are few but deserve a check. Each returned expression has to be evaluated exactly once, as before. Casts such as ((TIWBaseHTMLControl)this).WebFont keep their casts. Calls to base members stay calls to base and must not become this, because several of these members override or hide the base and would otherwise recurse. The places that read this.ControlEncode, this.Editable and this.NonEditableAsLabel already use this today, so their targets are not altered. Setters are not part of this edit at all.

The same cleanup applies to the other checkbox unit, the 32-bit edit unit and the WAP list box unit. The remaining files in the set probably need the same pass. A behavioural test should confirm that the affected properties return exactly what they did before. That means Checked reflects the backing field, Caption and ControlEncode round-trip through their setters, and IsForThisControl still answers as the base does. A build of the interface implementations confirms nothing in the public shape moved.